A social test that befriends and then deletes a stranger passes `overlay: "BStranger"` to its script runner. It should run from the default scene state and still show the stranger chat, the friend-add success and the deletion. Depending on a special overlay makes the test brittle.

This test scripts clicks in the friends window. It clicks the `bt` buttons on `firendItem(Clone)[2]` and `[1]`, calls `FirendsControls.addFriend` and `deleteFirend`, confirms through `DialogisOK.okClick`, and then shows `firendItParent`. Right now it passes `overlay: "BStranger"` to the runner, so it probably starts from a prepared state in which 小芳 is already listed as a stranger. The assertions expect "小芳(陌生人) 聊天中...", the chat content "交個朋友吧", and "添加好友成功".

I want the test to drive the flow from the runner's default state instead, so I am dropping the overlay argument and changing nothing else. Before I do, I need to check that the default data still places 小芳 at item index 2 as a stranger. If she is not there, the index-based clicks will hit the wrong row and the stranger-label assertion will fail. The test should keep pinning the stranger label, the greeting text, and the add-success message. I also need to check whether anything else still depends on the `BStranger` overlay before I consider removing it entirely.